When running under Mono, a tag picked in the border attribute edit control never reaches the issue line it is bound to. Picking in the drawing, or pressing OK in the attribute list, should write the tag back to the bound source. This already works on .NET.

The TagValue setter stores m_tag, raises PropertyChanged("TagValue") and then updates btnButton.Text. On .NET, a binding with OnPropertyChanged update mode sees that notification and pushes the value to the source right away, even when it has not changed. Mono's Binding ignores INotifyPropertyChanged on the control. It only follows a <Property>Changed event, so under Mono the issue line's RevisionCode stays stale. The fix is to declare a TagValueChanged event and raise it right after PropertyChanged, before the button text changes. That way both runtimes see the change at the same moment. The same fix is going into the Dravidor controls (ValueChanged, DisplayChanged), so the approach stays consistent across them.

The locality control raises DisplayChanged only on a real change because of write-back loops. I keep TagValueChanged unconditional, which matches the existing comment that an unchanged value is still pushed. I should probably check that Mono does not loop on it. A test should bind the control to a BindingSource of IssueLines, add a line, set TagValue, and assert that RevisionCode equals the tag.